The airport page's code-behind has confusing names and comments. The favourite-state flag is called bFmetar, which says nothing about what it means. The app-bar click handlers carry a "Denounce button" comment that is a typo for debounce. Rename the flag and fix the comments so the code reads clearly. This is cleanup only, and nothing the user sees should change.

When the page loads, it asks _settings.IsFavoriteMetar(_code) whether the airport is a favourite. It stores the answer in a local called bFmetar. Then it walks ApplicationBar.Buttons, and if the flag is set and the button's text is "favorite", it switches that button to the delete icon and "unfavorite" text. The name bFmetar is unclear, so I'll rename it to isFavorite, which says what the value means. The local is used only in that one method, so renaming it there is enough, and the bool condition and the "favorite" text check stay exactly as they are.

The settings, refresh, raw and favourite click handlers each begin with a _busy guard that returns early. Each guard is labelled "Denounce button". It is plainly meant to be "Debounce button", so I'll correct that comment in all four handlers and leave the guard logic alone. The same cleanup is going on in other classes, with better names for cryptic locals and handlers, so this fits that effort. No behaviour changes, so a test only needs to confirm two things: a favourite airport still shows the "unfavorite" button on load, and a busy page still ignores app-bar clicks.